Several test classes in the caldatec test suite each define their own private helpers for putting a local file into S3 and for checking whether a key exists in a bucket. They are all thin wrappers around clsUtilidades.UploadAWS and get_S3Files that pass Programa.DirConLlaves(). The copies are near-identical but have different names and argument orders, and one class calls UploadAWS directly. I want one shared way to upload and to check existence that every test class uses, so fixture setup reads the same everywhere and a change to how credentials are found happens in one place.

Right now this test class carries two private static helpers. SubirArchivo(bucket, carpeta, archivo) fetches Programa.DirConLlaves() and hands it to clsUtilidades.UploadAWS. ExisteEnS3(bucket, clave) lists keys through clsUtilidades.get_S3Files under that prefix and checks that one tuple's Item1 matches the key exactly. Another test class has its own copy of ExisteEnS3 and calls UploadAWS inline inside VersionEnAudioteca. A third defines Subir(archivo, bucket, carpeta), which takes the same parameters in a different order. So there are three shapes for one operation, and each of them knows how credentials are located.

Nothing is broken at runtime. The problem is duplication and drift. The differing argument order is an easy source of silent mistakes: swap bucket and file and you get a confusing failure rather than a compile error, since all three are strings. The Programa test support class already holds shared S3 plumbing. It has a helper that writes content to a file and uploads it with UploadAWS, and it owns DirConLlaves. That makes it the natural home for these helpers.

So I'll add two public static members to Programa. SubirArchivo(bucket, carpeta, archivo) calls UploadAWS with DirConLlaves(). ExisteEnS3(bucket, clave) uses the same get_S3Files plus exact Item1 match. Programa needs a using for System.Linq for the Any call. I'm keeping the bucket-first order of the SubirArchivo that already lives in this class. It matches ExisteEnS3 and the existing content-upload helper in Programa, and it reads as "where, then what". Putting a shared base class under the test classes would also remove the duplication, but these are plain xUnit classes that already reach for Programa statics such as Scalar and Sql. Another static next to those is consistent and adds no inheritance.

Then I remove the private copies and repoint every caller. In this class that covers the uploads to mpgs/505, 504 and 506 and all the ExisteEnS3 assertions on quasario and lanrabex.net keys, including the trash/mpgs check and the negative ones. In the radio class, VersionEnAudioteca switches to Programa.SubirArchivo and the sarv assertions switch to Programa.ExisteEnS3. In the class with Subir, the Audioteca/CL and videoteca/co uploads need their arguments reordered so the bucket comes first. That reorder is the one place a careless edit could change behaviour, so I'll check each call site's bucket and folder literals carefully.

On edge cases, I keep the exact-match semantics of ExisteEnS3. get_S3Files lists by prefix, so a loose Any on the prefix would make the negative checks pass or fail wrongly when a similarly named key exists. The Assert.False on mpgs/504 after the file moves to trash depends on this. The upload keeps whatever public-read behaviour UploadAWS already has. I'll only note it in the doc comment.

For verification there's no new behaviour to pin down. The existing tests are the check. They should compile without the private helpers, and the 2100, 1240, 5500, 4100, 6100 and 316100 paths should keep their assertions unchanged. If any of them flips, the likely cause is a reordered argument at a former Subir call site.